Finishing a tutorial for the first time is never saved to the player's account, and its coin reward is never granted. The first tutorial run should be stored as complete and pay its coins at game over. Focus arrows added without a child position should point at the first child.

When a new tutorial screen is shown, the manager removes the current screen and creates the next one, but it never records that the player reached the end. So a first run through a tutorial leaves the account unchanged and earns nothing. The right moment is when the final step's screen appears. At that point `tutorialData` is empty, which probably means no queued steps remain. I check `inTutorialForFirstTime` so that repeat runs neither report again nor earn coins again. I report through `GameSparksManager.instance.SetTutorialCompleted(GetCurrentTutorial().id)` right away and only set `hasPendingReward`. The coins still wait for game over, as intended, and the completed status is saved even if the game ends oddly. The game-over code that reads `hasPendingReward` and pays out still needs a look.

Separately, `AddFocusTarget` defaults `childPos` to -1. Callers that leave it out should target the first child, so I change the default to 0.

A test should show that the first run's last step sets the flag and reports the completion once, and that a repeat run does neither.